The existing test checks deletion of dispatch destinations but nothing proves that deleted suppliers and breeding groups stop showing up in DbObject's owner location lists. If a deleted location lingered in those lists, users could still pick it. The test should pin this down.

The test currently deletes a dispatch destination and asserts its fields (empty ParentLocation_ID, null LicenceTypeID, IsDispatch true, IsSupplier and IsActive false) and that the animal's Paddock_ID still points at it. It never checks what DbObject returns afterwards, and it doesn't cover deleting a supplier or a breeding group. Since only this test changes, I'm adding assertions rather than touching repository code. The open question is whether the DbObject list queries actually filter out inactive or deleted rows.

I'll save a supplier and delete it right away, and save a farm so a breeding group can hang off it via ParentLocation_ID, then delete that group too. After that, GetAllSuppliersForOwner, GetAllDispatchDestinationsForOwner, GetAllSupplierDispatchLocations and GetAllBreedingLocations for m_OwnerId should all return no rows. Expecting them empty relies on this owner having no other active suppliers, dispatch points or breeding groups in this test. That is probably true, but I should check the setup. I'm iterating over an array of the tables to keep the check compact.